Lines brought into a purchase receipt from an Excel sheet or from the goods list do not carry what lines typed on the receipt itself carry: the wholesale price, the stock on hand, the average cost and the entry time. When such a receipt is saved, the stock figures recorded for those goods are probably wrong, so average cost and stock reports drift. Lines picked from the goods list also leave the receipt total stale. Imported lines should behave like lines entered by hand, so the saved receipt and its totals are right.

The Excel import builds its lines in a table made by NewGoodsTable. That table has the goods columns and decimal amount columns, including a wsprice column, but nothing fills wsprice, and it has no End_qty, avg or timespan columns at all. When a row is added, the code sets packqty, medqty, rtprice, qty, impprice, amount and pay_amt, and stops there. The receipt's own goods entry gives each line the stock on hand, the average import cost and a time, and the save probably relies on them. Imported rows reach the save without them. That is the likely reason the stock and average cost of earlier receipts are lost.

I will add End_qty and avg as decimal columns with a default of 0, and timespan as a string column. I will fill wsprice from the goods record. Then I will put the stock lookup into one internal static SetStock(DataRow). It reads the goods_id and asks cSystemLib.GetExistsByTran and BOtblStockInfo.averimppr for the shop in MyVariable.m_global_branchID, which is the shop the voucher starts on. It also stamps the current long time. I keep it in one shared helper so the goods-list picker can call it from its btn_ok_Click for each picked row. That picker also needs to copy wsprice. The receipt form should run CalDiscount1 after merging the picked rows so the total updates. Zero-quantity rows are still dropped after the loop, so calling SetStock on them costs a lookup but does no harm.

The tests should pin down two things. First, after an existing receipt of 10 at 12000, an Excel receipt of 5 at 15000 saves with an invoice figure of 25 and an average cost of 13000, both from CalAvg and from tblGoods. Second, picking 3 of goods 000001 from the list makes the receipt total 27000.